In the hen feeding scene, a quick second tap on the right food button counts the feed twice. After a wrong feed, the old request bubble can keep animating next to the new one. A feed should count once, and only one request should ever show.

Today the right-feed branches of henFeeding add to counter_grass, counter_drygrass or counter_grain straight away. The button, though, is only disabled further down, just before hen_func picks the next request. A second tap in that window probably runs the branch again, so the bar shrinks twice. I will disable each food button at the moment its feed is counted, not later. That keeps the existing later disable and the 3 s re-enable as they are. In the wrong grain branch, hen_func picks a new request without clearing the old bubble. I will clear it the same way a right feed does: turn off its Animator, zero its scale and Rebind. The other wrong branches probably need the same check.

The test should tap the button twice, at 0.1 and then 0.5. It should still expect correct_catch shown and the bar at 0.25. After a wrong feed and 0.5 more seconds, exactly one of the first three hen children should have its bubble Animator enabled.